When an IkHandPostprocess sits on the same bone as the LimbIK it drives, the hand does not end up where it was told to be. The animated arm is re-posed each frame, and the hand then misses its target position and rotation. Users expect a hand IK target on the hand bone to hold both the world position and the world rotation every frame, even while an animation keeps moving the upper arm and forearm.

The case that fails today is a three-bone chain: arm, mid, hand. LimbIK and IkHandPostprocess are both on the hand, and a looping clip keys the mid bone's local rotation. Because the animation poses the chain anew each frame, any solve that starts from last frame's result, or that reads the hand's position before the limb solver runs, drifts or misses. My guess is that the postprocess either solves before the animated pose is applied or sets the hand rotation before LimbIK moves the bones. I still need to check the order inside IkHandPostprocess and LimbIK. I don't want to move the hand bone's world position directly. The solve has to go through the limb solver, with the hand's world rotation applied after bone3 has been placed, so the arm stays intact.

The test builds the components on an inactive GameObject and activates it once bone1–bone3 are assigned, so Awake sees a complete solver. It sets the targets to (1, 1) and a 45° z rotation, plays a looping clip that keys Bone/Mid's localRotation.z, and runs two frames so that it covers a repeated animated frame as well as the first one. It checks the position with Near and compares the rotation by the absolute quaternion dot to 4 places, because q and -q are the same rotation.